The baby plant block class is hard to read and maintain. Its fields, methods and locals carry meaningless names such as prop0051, prop0052, fd0088, fd0089, md0052, mdv0031, num, num2 and par0001. Anyone changing stack counting, baby plant placement or harvesting has to guess what each value means. The shared Block and BlockValue members it uses appear the same way in other block classes. I want this class, and the code that touches the same members, to use descriptive names, with exactly the same behaviour in game.

Today BabyPlantBlock works, but it reads like a puzzle. A block's type is prop0051, its stored byte is prop0052, the block registry is Block.fd0085, the tag check is md0052, and the air value is BlockValue.fd0030. Inside the class, fd0088 is this block's own id and fd0089 holds its properties. The constructor sets fd0091, which probably enables the walk-on callback. The helpers take par0001 and par0002 and count with num, num2 and num3. The comments already explain the logic, for example the y=10..12 column entered at y=11, but they have to refer to these opaque names.

The goal is to rename with no behaviour change. type, meta, list, HasTag, Air, blockID, properties, needsOnEntityWalk, SpawnDestroyParticleEffect, GetColorForFace, Block.ItemDrop with its count and name, and blockMaterial with IsLiquid all describe what the code already does with them. These members live on Block and BlockValue, so I can't rename them in one file only. CropBlock, SupportedBlock, DoorBlock, ConnectedBlock and StabilityCalculator use the same members and have to move in step, or the project won't build. Other users probably exist as well, so I'll search the whole project for each old name before I call the rename done. A few names whose meaning I can't pin down with confidence stay as they are: BoundsUtil.md0001, MathUtils.md0018, _e.fd008e, inventoryField.md0003, cl0010.fd0067 and _player.fd00b7. I'd rather leave them than guess wrong.

Inside the class I rename locals and parameters to match their role. In UpdateStackMeta they become count, bottom and top, with _world and _blockPos as parameters. In PlaceBabyPlant they become babyPlant and y. I also update the comments that mention num2, num3 and num. UpdateStackMeta declares a local y and never reads it, so I drop it.

There are a few small cleanups that go beyond renaming, and each one needs care. The clearing loop in PlaceBabyPlant currently assigns cpy inside the if condition. I split that into a plain local read once per iteration, followed by the same two comparisons against blockID and babyPlant.type and a break. The bounds stay y < 256 and, in the downward scans, y > 1 and bottom > 1. I also want to drop the (byte) cast on meta in the MathUtils.md0018 calls and the (int) cast on rawData in DropEntityItemServer. Those are only no-ops if meta is already a byte and rawData already matches the parameter type. I still need to check both declarations, because a silent change of overload or a narrowing would alter behaviour.

Some edge cases must survive untouched. OnEntityWalking still returns true even when the block below stops the removal. Type 0 below is still skipped. PlaceBabyPlant still returns false when the BabyPlant property is missing. OnBlockActivated still clears the block only after a successful transfer and drops any leftover at the player. GetActivationText still uses only the first Harvest entry, and a zero result still hides the prompt.

Tests should fix the behaviour in place rather than the names. In UpdateStackMeta, a three-block column entered from the middle should write meta 3 to all three blocks. Columns near y=1 and y=256 should stop where they do today. PlaceBabyPlant should put the baby plant at the lowest matching block and clear matching and baby-plant blocks above it until it reaches the first other block. A missing property should return false with no changes to the world. The activation text and the harvest count should match what md0018 returns for a given meta and drop count.